When a Source RCON server sends a reply whose 4-byte size header arrives split across TCP segments, the client misreads the packet length and loses its place in the stream. The client should read such replies correctly however the bytes are fragmented.

In ReadSocket, the length prefix is read with a single stream.ReadAsync(packetLen, 0, 4) call, and its return value is ignored. TCP makes no promise that four bytes arrive together. On a short read, the rest of packetLen stays zero, the size is wrong, and the next read starts partway through the header. The data read further down already loops until it has every byte, so the cleanest fix is to use the same pattern for the header: keep calling ReadAsync at the current offset for the remaining bytes until four have arrived, and stop if a call returns 0, since that means the peer closed. After leaving the loop on that path, lenRead is below four. I still need to check how the code after the try block handles a short header, so that a close is not parsed as a packet.

The test should use a raw TcpListener in place of a server. It should send one byte of a "status" packet, pause, send the rest, and then confirm the client still delivers a reply whose body is "status".